In the Search Data Queries window, most of the menu and toolbar commands do nothing when clicked. The Refresh button and the list's Refresh context item do not re-run the search. Copy and Export to CSV produce nothing. Exit, hiding or showing the tool bar and status bar, and the Help About and License Info items also do nothing. Each of these commands should do what its label says, in the same way as in the application's other windows. Until then the window looks complete but half of its controls are dead.

Right now only cmdSearch is tied to Search(). That happens through cmdSearch_Click. Nearby, a clear routine empties txtExecutedBy and lsvItems and resets ItemsToolStripStatusLabel to "0 Items". The toolbar's RefreshToolStripButton and the list's ListRefreshContextMenuItem exist on the form but have no Click handlers, so they do nothing. The same is true of mnuEditCopy, mnuFileExportCSV, ListExportCSVContextMenuItem, mnuFileExit, ExitToolStripButton, _mnuView_1, _mnuView_15, mnuHelpAbout and mnuHelpLicenseInfo. The names _mnuView_1 and _mnuView_15 are unclear, but they probably toggle the tool bar and the status bar.

The simplest fix for Refresh is to add both controls to the Handles clause of cmdSearch_Click. Then every refresh goes through the same Search() with the current criteria. For the other commands I want a few grouped handlers that branch on the sender, the style frmDataAdmin already uses for its log menu. I don't want a separate stub for each control. One handler covers the list commands. Copy uses lsvItems.CopyText(vbCrLf, True), as the execution log does. Both Export items call ExportCSV. A second handler covers the window commands. Exit calls Close. The View items flip ToolStrip.Visible and StatusBarStrip.Visible. About goes through the shared setup's ShowAbout. License Info shows the license form owned by this window.

Some edge cases matter. Copy with nothing selected should just copy nothing, which depends on how CopyText treats an empty selection. Exporting an empty list should not throw, and I should check how ExportCSV behaves in that case. Tests should check three things. Each refresh source re-runs the search and updates the item count. Each View toggle flips visibility exactly once per click. Both Exit sources close the form.